Several spots in the Licensing code still spell out fully qualified type names, such as the BouncyCastle parameter classes and the Win32 registry class, even where short names would resolve. This makes the lines noisy and inconsistent with the rest of the code. Callers should see no change in behaviour.

In the ElGamal routine, the result of GenerateParameters is typed as Org.BouncyCastle.Crypto.Parameters.ElGamalParameters. The engine's Init call wraps the public key in Org.BouncyCastle.Crypto.Parameters.ParametersWithRandom. The neighbouring lines already use short names, like ElGamalParametersGenerator, ElGamalEngine and SecureRandom. So the long prefixes are just noise. I only want to drop them where the short name binds to the same type.

The risk is ambiguity. I need to confirm the file imports Org.BouncyCastle.Crypto.Parameters and that no other ElGamalParameters or ParametersWithRandom is in scope. If either fails, the build breaks or a different type gets picked up. I'll add the using directive if it is missing. The registry helper gets the same cleanup, which means checking that Microsoft.Win32 is imported there. This is purely cosmetic, so a clean compile plus the existing encrypt round-trip is enough to check it. Nothing new needs pinning down.